The arena gate never physically stops the player. While it is closed, the player can walk straight through it. It should be a solid barrier from the floor to the ceiling until its open animation plays, and passable after that. Without this, the fight area can be escaped or skipped.

Right now the gate is only a GameObject with a SpriteRenderer and an Animator, ANIME_Gate. That animator has no states, and nothing solid hangs under the gate. Gameplay code probably already triggers "UnBlock" to open it, but that trigger has nothing to act on. The spin hitbox already gets switched on and off by a state with OnWhilePlaying, so I'll use the same mechanism here. I'll put a LevelBox child named "Block" on the gate and give it a "Closed" state that keeps Block enabled while it plays. Leaving "Closed" on the UnBlock trigger, into an "UnBlock" state, disables it.

OnWhilePlaying now resolves its collider by Path under the animator's transform, so a clone looks up its own Block. That means the child must be named exactly "Block". "Closed" must be the default state, or the gate starts open. A test should check that the gate blocks the player before the trigger and lets them through after it.